The BIOS page no longer lines up with the shared readiness and quality types that the rest of the app uses. It still refers to readiness states, a quality mapping and a check flag under names that other pages have moved away from, so the app does not build. I want the BIOS page to use the same vocabulary as the readiness rows and the region list. Its behaviour should stay the same: the summary count, which checks open expanded, when steps appear, and which quality mark each check gets.

Right now BiosViewModel counts checks that are in ReadinessState.Attention and marked Recommended, and it uses that count for the summary. BiosCheckViewModel hides steps when the state is Good and expands a check when it is Attention and Recommended. Its Quality maps Good to Quality.Good and Attention to Quality.Okay. Elsewhere the readiness rows now switch on ReadinessState.Yes and No, the demo BIOS service builds checks with Yes and No, and the Quality enum is None, Good, Okay, Bad. The BIOS code is the odd one out.

The fix is a mapping, not new logic. Attention becomes No, Good becomes Yes, and Recommended becomes the check's AutoDetected flag. That flag is the trailing boolean the demo passes as true on every check, and I still need to confirm it carries the same meaning. The summary count and IsExpanded must stay tied to the same condition, because the comment promises that the counted checks are exactly the ones that open expanded. HasSteps still hides steps for checks already in the Yes state. Unknown and any other state still fall to Quality.None. The comments that name the states need the new names too.

There is a separate compile problem in the step numbering. The interpolated string contains `global::`, and the colon is read as the start of a format specifier. Wrapping the Loc.T call in parentheses fixes it and leaves the output alone. A test should use the demo report and pin down four things: the summary count is 2 for the two No checks, those two open expanded, the Yes checks hide their steps, and each check gets the right Quality.